Reordering tabs in the framing settings form moves the wrong row whenever some rows have no settings and therefore no tab. The tab indexes get applied directly to the full row list and to the frame manager list, so rows and managers drift out of sync with the tabs. Dragging a tab should move its row, and its manager, to the position of the row whose tab it replaces. Rows without tabs should stay where they are relative to the others.

Right now the handler takes the dragged row from GetRows()[from], which is probably only the rows that have tabs. It then moves that row within _rows to index `to`, and moves _frameManagers.Managers from `from` to `to`. Those indexes are tab positions, not positions in _rows or in the manager list. As soon as a row without settings sits in between, the row lands in the wrong slot, and the managers end up misaligned with the view models.

I'll map both ends instead. I take the target row as rows[to], then look up the real indexes with _rows.IndexOf for both rows. For managers I use FindIndex on Settings matching each row. That keeps tabless rows fixed among the others. If no manager matches, FindIndex gives -1, so Move needs a guard for to < 0 as well as from < 0. A test should use rows with a settings-less row in the middle, drag a tab across it, and check that _rows, the managers and ViewModels stay in matching order.